Under Mono, the GSM settings window has two problems. When it opens on a tab other than the first, that tab's fields stay empty. Init strings typed into the multi-line box are also saved with LF line breaks, so the device init, which expects one command per CRLF line, reads them wrongly. Both should work as they do on .NET.

The form's load handler may leave TabControl1 on a tab chosen before the form is shown, and only forces index 0 when lstServices is empty. Each tab's content is filled from TabControl1_SelectedIndexChanged. On .NET, choosing the tab before showing raises that event. Mono raises nothing, so the opened tab stays blank. I'll call the handler directly at the end of load instead of reworking how tabs populate. That covers both the preselected tab and the forced index 0. The handler may then run twice on .NET, so I still need to check that filling a tab twice is harmless.

In the COM port init save, .InitString takes txtInitString.Text as-is. Mono's TextBox joins its lines with LF, while InitGSMDevice splits on CRLF. Joining txtInitString.Lines with vbCrLf gives the same stored form on both runtimes. Text stays untrimmed and blank lines are kept. A test should open the device and init tabs via their menu items and check that saved init rows are stored CRLF-separated.